The quantitation and identification processing code is full of casts that do nothing: values cast to the type they already have, chains such as `(short)(int)` on enum members, `(int)` on loop counters that are already `int`, and `(double)` on every operand of window formulas that are already computed in floating point. This noise hides which conversions really matter and makes reviews slow. I want these redundant conversions gone across the processing classes, with results identical: same window widths, SI handling, ArMode fallback, reference-ion bounds and processing time ranges as today.

Right now the peak identification code wraps almost every value in an explicit conversion. `calculatedSiValue`, a `short`, is set and compared through `(short)Tool.NotCalculatedSi`. The `short` ArMode read from the first reference ion is compared against `(int)MassIdentTable.ArModeDefaultValue`. Loop indices declared with `var cnt = 0` are cast back to `int` before indexing. The retention-window formulas cast `width`, `compTbl.Rt`, the window setting and both `Constant.Percent` divisors to `double` one by one, and the reference-ion count checks use `(short)(int)RefionFlagState.Five`. None of this changes a value. It only makes the lines harder to read and hides the few conversions that carry meaning.

The reason is accumulated defensive casting, not a type problem. Once `Tool.NotCalculatedSi` can be assigned to a `short` without a cast, the `(short)` does nothing. An `int` counter needs no `(int)`. Comparing a `short` with an `int` enum value already widens the `short` to `int`, so dropping the outer `(short)` from `(short)(int)` leaves the same comparison. I also remove the `(int)` on `hakeiParam.PeakPickAlgorithm`, `quantParam.DefaultRefIonMode` and `quant.DefaultProcTimeWb`. These are integral properties, so normal promotion produces the same result.

I am not touching the window arithmetic itself, and I am not replacing the enum comparisons with helper methods or typed properties. That would change signatures across the project. For the window formulas I deliberately keep exactly one meaningful conversion: the `(double)` on `TargWindow`, `RefWindow`, `windowValueForComp` or `quantitationParamTargWindow`/`RefWindow`. With `width * (double)window`, the `int` is promoted, the product is computed in double, and the divisions by `Constant.Percent` stay in double whether `Percent` is integral or not. If I stripped that cast too, Rt times the window would be an integer product that could overflow for large retention times, and the divisions would truncate. The outer `(int)` that truncates the final result also stays. The comment's example, Rt 300000 with window 5 giving 1350, has to hold both before and after. In `isRatio` the heights are divided first and then multiplied by `Percent`. That is only unchanged if `Height` is floating point, and I still need to confirm that.

There are a few edge cases. `procTimeWbRange * quant.DefaultProcTimeWb` must remain integer multiplication. That only works if `DefaultProcTimeWb` is `int` or narrower. If it were floating point, the assignment to `startPTime` would no longer compile, so the compiler will catch that. The loops over `refIonResultTableList` still stop at the smaller of `RefionFlagState.Five` and the list count. The range check on `refIonCount` still returns `None` outside One..Five. `refIonList[cnt + refIonIndex]` still evaluates as an `int` index.

The same cleanup extends to sibling processing classes: enum switches on `NoiseDataFileKind` and `CalcMethod`, `UseDilfactor` comparisons, `BitReverse` arguments, and `Clone()` results. The ones there that drop `(float)` or `(double)` on concentration values need a closer look. Removing a narrowing `(float)` only preserves results if the source is already `float`. If `Conc` is `double`, precision would change, so I need to check each of those types before I trust the edit. The same goes for `calPeak.AreaRaw / calPeak.AreaIs`. If both areas were integral, that division would become integer division, so their types need checking too.

Tests should pin the computed identification window for target and reference compound types, including the 1350 example and a large Rt near the `int` limit. They should also cover SI filtering when `CalculatedSi` equals `NotCalculatedSi`, the ArMode fallback when the first ion holds the default value or when GCMS uses the Calvetix default, the reference-flag result for 0, 1, 5 and 6 ions, and the clamped processing time window. Outputs must match the current behaviour exactly.